The spawner's enemy spawn interval is stored in a public field called TimeTemp. The name says nothing about what it controls, so phase tuning in GameMaster is hard to read. The field should have a name that says it is the enemy spawn interval, with no change in behaviour.

ObstacleSpawner has a public, serialized float named TimeTemp. Awake sets it to 2.2 seconds, and it appears to set the gap between enemy spawns in SpawnRandomObstacle. GameMaster reaches it through ObstacleSpawner.Spawner to shorten the gap as phases advance: it sets 2 in the Phase 3 (Crescent Moon) branch and 1.8f in the Phase 5 (Blood Moon) branch. The name reads like a scratch variable, so these phase assignments hide their purpose. I am renaming it to EnemySpawnInterval. I could add a comment instead, but every call site would still be unclear. I could also wrap it in a property, but the field is already public, so a plain rename is enough.

The rename must cover the declaration, the Awake initialisation, the spawn coroutine that reads it, and both GameMaster assignments. Because the field is [SerializeField], any value saved in the Unity inspector under the old name will probably be lost. Awake overwrites it with 2.2 anyway, but that should still be checked. A quick play-through should confirm the spawn gaps are unchanged: 2.2 at start, 2 at Phase 3, and 1.8 at Phase 5.